The meeting views and a few controls are full of casts that do nothing. Values that already have the right type get cast again. The view model is pulled out of the view model manager with an `as` conversion to a type it probably already has. The language config is cast to `TranscribeLanguageConfig` every time the current transcribe language is read. These casts clutter the code and draw redundant-cast warnings. They also suggest the types are looser than they are, which misleads anyone reading the code. I want them gone, with no change in behaviour.

In the playback view's constructor, `_viewModel` is set from `ViewModelManager.Instance.TranslatePalyBackViewModelInstance` through an `as HistoryEditViewModel` conversion. Later, the reload after a location update, the existing-transcription check and the `OfflineTranscription` call all wrap `_viewModel.LanguageConfig` in a `(TranscribeLanguageConfig)` cast before reading `CurrentTranscribeLanguage.ID`. The language combo box handler does the same to `TranslateViewModelInstance.ConfigInstance` before looping over `SupportedSourceLanguages`. My reading is that these members are already declared with those types, so the conversions are no-ops. The sibling view's `SaveSpecificConfig` calls repeat the `LanguageConfig` cast, and its `_viewModel.LanguageConfig` probably has the same declared type, so I'll check that.

I'm simply dropping the casts and relying on the declared types, not adding pattern matching or null checks, because adding guards would change behaviour in a cleanup pass. The key thing to confirm is that each declared type really matches. If `TranslatePalyBackViewModelInstance` is a `HistoryEditViewModel`, a direct assignment behaves the same as `as`: a null stays null and no conversion can fail. If it turned out to be a base type, the direct assignment would not compile, so the build itself tells me if I've misjudged a type. The same reasoning applies to `LanguageConfig` and `ConfigInstance`. An explicit downcast that could throw at run time becomes a compile-time requirement instead.

The same sweep covers the other files. In the DPI handler, `iDpiRet` is already a float, so `(float)iDpiRet` does nothing. In the toast helper, the `(bool?)null` return is redundant because the method's return type already gives the null its type. `(UIElement)this` is redundant for a control. The `(float)maxEnergy` comparison and assignment go too; I should check that this doesn't change any comparison precision. The default values in the `LoadingProgress` metadata lose their casts as well. The literal `0.0` is already a double and `false` a bool, so the boxed defaults keep the same type.

No test should need to change. The project should build with fewer redundant-cast warnings. A quick run should show the same behaviour as before: playback loads transcription for the selected language, the overwrite prompt appears when a transcription already exists, and offline transcription receives the same language ID.